In puzzle mode, emptying a board always ends the whole game with that board's player as winner, even when several players are seated against each other. In a multiplayer puzzle match, one cleared board should only win the round. It should count toward that player's wins, and the game should end only once those wins reach the score to win. A lone player emptying the board should still end the game. Without this, multiplayer puzzle matches are decided by a single round, and the match-mode scoring is never used.

Today OnEmptied runs when a board is emptied while MatchState is Playing and the source is in puzzle mode. It calls EndRound(source.Player, true) without checking anything else, so the game always ends. That makes sense when only one board is seated. With several seated boards it skips the round structure that CheckForRoundEnd already uses for other endings, where a round ends and the session decides what follows. The cause is simply that the emptied handler never asks how many boards are actually seated.

I'll count the simulations whose Player.PlayerType.IsHumanOrRobot() is true, since empty seats now keep a waiting board and must not count as opponents. If more than one is seated, I increment the player's stat given by settings.MatchModeSettings.VictoryStat. Then I end the round with source.HasWonGame as the game-over flag, so the existing win check decides whether the game is over instead of me duplicating the threshold logic here. The increment has to come before reading HasWonGame, because that property probably depends on the stat. I need to confirm that. With one or zero seated boards I keep the current behaviour. I could reuse whatever CheckForRoundEnd uses to count seated boards, but that would tie this path to its defeat-based logic, so a local count is clearer.

The class summary also needs to say that an empty seat's board waits for a player. Tests should cover three cases. A single-player puzzle board that empties ends the game. In a two-player puzzle match, the first emptied board increments the winner's VictoryStat and ends only the round. The emptying that brings the wins to the score to win ends the game. A robot seat should count as seated, and an empty seat should not.